The rights record editor, RightsDataView, is a WPF UserControl that builds a grid and Save/Cancel buttons, and nothing else in its family runs under Mono. That means the class cannot be built or exercised here at all. Its behaviour should be usable without WPF. Loading a request's details through the rights host should still record the request id and the confirmed flag. It should also keep the record read, so that it can be inspected. The Save and Cancel events should stay available. The other views going through the same move should match it.

Today RightsDataView derives from UserControl. Its constructor builds a DockPanel holding a read-only DataGrid with a Save/Cancel button row docked at the bottom. The buttons raise SaveButtonClicked and CancelButtonClicked. LoadRightsDetails stores RequestId and AsConfirmed and asks RightsHost for LoadFullRightsData, but it is null-safe when there is no host. It then pushes the first table's DefaultView into the grid's ItemsSource, or null when the data set is missing or empty. The only place that result lives is the private grid, so nothing outside can see what was loaded. Every UI type used here comes from System.Windows, which does not exist under Mono.

I drop the UserControl base and the System.Windows usings and make the class plain. The loaded view goes into a public Details property of type DataView, with a private setter, which is why System.Data comes in. I could keep a stubbed grid field, but that still needs WPF types. A property matches how RightsAccountsView is being handled with its Accounts property, and it gives callers and tests something to read.

The two events stay declared, with comments noting that the buttons raise them in the product view. The null handling stays exactly as it is: no host, a null data set or zero tables all leave Details null. That means a later load that finds nothing clears an earlier result rather than keeping it.

A test should check three things. First, that RequestId and AsConfirmed are set even when RightsHost is null. Second, that Details is the first table's DefaultView when the host returns tables. Third, that Details resets to null after a load that returns an empty data set. Anything that still reaches for the old UserControl members probably needs a look.